When SELVAREX_TEST_VHOST is set but empty, as CI setups often do, the test fixture passes an empty virtual host to the server and the integration tests fail to connect. An empty value should fall back to the default "/" vhost, the same as an unset one.

AppFixture reads SELVAREX_TEST_VHOST and uses null-coalescing to fall back to "/". That only covers the unset case. An empty string is not null, so it flows straight into both --SchoolServer:RabbitMQ:VirtualHost and --SchoolServer:QueueInfo:VirtualHost as a blank value. The broker connection and the queue-info lookup then probably target a vhost that doesn't exist. CI pipelines and compose files commonly define the variable with no value, so this is easy to hit.

I'll replace the ?? with a property pattern that accepts the value only when its Length is greater than zero, and otherwise uses "/". I could call string.IsNullOrWhiteSpace instead, which would also reject a value of only spaces. But a whitespace-only vhost is an unlikely setup, and the pattern keeps everything in one expression. Nothing else needs to change, because both server options already take the same vhost variable. A quick check is to run the fixture with the variable set to empty and confirm it connects to "/".